The menu toggles for company parameters, article options and the VAT sales/purchases books, which are controlled by mostrarOpcionesConApiAfip, are applied to the wrong users. Users with fewer rights than DEPOSITO or VENDEDOR get them, while administrators and other high-rights users do not. The setting should govern these items for users who have at least the rights of the named level, which is the group meant to have access to them.

Right now the main menu setup checks Configuracion.UsuarioActivo.Nivel > Usuario.NIVEL.DEPOSITO before tying parametrosDeLaEmpresaToolStripMenuItem and the related article items to Configuracion.mostrarOpcionesConApiAfip. It checks Nivel > Usuario.NIVEL.VENDEDOR for the libroDeIVAVentas and libroDeIVACompras items. The comments describe these as "levels above", but the user level scale is inverted: 0 means the most rights, so a larger value means fewer rights. As written, the override hits the weakest users and misses administrators. I'm flipping both comparisons to <=, which covers DEPOSITO itself and everything with more rights. I'm also rewriting the comments to state the scale explicitly so nobody reads "greater" as "more privileged" again.

Users outside the condition keep whatever ocultarOpcionesNivelUsuarioMenu and the earlier steps decided for them, and that fallback stays the same. The exact boundary user counts: someone at DEPOSITO, or at VENDEDOR for the IVA books, must now be inside the branch. A test should pin this down for the top level, the boundary level and the level just below it, with mostrarOpcionesConApiAfip both true and false. I still need to check whether other Nivel comparisons in this form make the same inverted assumption.